The names for the auto-start and auto-send toggles are vague and don't match each other. The tray menu's auto-push item is called just "auto". In the settings form, `_auto` actually means start with Windows and `_send` means auto-push. That makes it easy to wire up or test the wrong setting. Rename them so each name says which setting it controls, with no change in behaviour.

The tray menu builds a `miAuto` item labelled "自动推送本机复制" that toggles `Program.Cfg.AutoSend`, saves the config and updates its own check mark. In `SettingsForm`, the field `_auto` is the "开机自启" checkbox bound to `AutoStart`, and `_send` is the auto-push checkbox bound to `AutoSend`. So "auto" means auto-send in one file and auto-start in the other. That mismatch is the whole problem. I'll name each control after the config property it mirrors: `miAutoSend` in the menu, `_autoSend` and `_autoStart` in the form. `_notify` already matches `Notify`, so it stays as it is.

This is a pure rename. Labels, positions, the save logic and the `SetAutoStart` call all stay the same. Every use has to follow the new names: the declaration, construction, the save handler and the `Controls.Add` calls. The test reaches the form's checkbox by reflection using the string "_auto", so it won't fail to compile, it will only fail when it runs. It has to become "_autoStart". After that, the existing test, which ticks the box, saves, checks the registry run value and then clears it from the tray, covers the rename. I should also search for any other reflection lookups that use the old names.